The manager application's main view code-behind no longer compiles against the current shared libraries. Several namespaces it imports are gone or have become classes, the license error values it compares against are now spelled differently, and the temporary-variable store that dialogs use to hand back results is now indexed differently. The goal is for this view to build again with no change in behaviour: the file menu is still unavailable in the same license situations, and the image selector still returns the chosen path only when the user confirms.

The main view's loaded handler checks two `LicenseData.LICENSE_ERROR` members, `IUNVALID` and `INDEFINE`, to decide whether to set `IsLicense` and skip the start list. The image-selector handler unpacks a parameter array, builds a `winWindow` around the ImageSelector view, and on confirm reads the picked path by casting `absAppInfo.tmpVariables.Values` to `object[]`. Those names and shapes no longer match the shared code. The enum members have new names, which I read as `ProductkeyProblem` and `Unkwon` for the two cases this condition means. `Values` now appears to be directly indexable, so the `as object[]` cast is redundant. `slnEventManager` is a class, not a namespace, so a plain `using` of it fails. A few imported namespaces from `SB.Common` and the UI layers appear not to exist any more.

For the imports, I switch `slnEventManager` to `using static` so its members resolve unqualified as before. I drop the dead namespaces rather than recreate them. Other files in this change apply the same `using static` treatment to `CodeLib`, and that consistency helps. Before removing each namespace, I still need to confirm nothing in the rest of this file used a type from it.

For `tmpVariables.Values`, I index it directly. That matches the neighbouring dialog callers that now do the same. The `[0] as string` keeps the old null-on-wrong-type behaviour, so a dialog that leaves something other than a string still yields null rather than throwing. For the sender passed to `PrjFactory.View`, I make it explicitly `(object[])`. Probably the factory's parameter is an object array, and passing a bare `object` would wrap it as a single element instead of forwarding the original arguments. That cast throws if element 1 isn't actually an array, so the callers that raise this event still need a look to confirm they always pass one.

For the license condition, I map each old member to its renamed counterpart and do not change the logic or the set of states it covers. I still need to check that the enum definition confirms the two new names mean what the old ones did. A useful test is that the project builds cleanly. The image selector should return the selected path on confirm and the original arg otherwise. The file menu should be gated in exactly the same states as before.